UI windows subscribe to EventMgr events using bare numeric ids such as 211 and 446. Nobody can tell from the call site which event a window listens to. A mistyped number also quietly breaks the pairing between adding and removing a listener. Each subscription should name its event.

In UICityOverview, addEventListener subscribes RefreshCastleInfo to event 211 and UpdateCityRace to event 446. removeEventListener undoes both with the same literals. A comment there already asks that every add be matched by a removal with the same id and handler. With raw integers, that rule depends on two numbers being typed identically in two places. Nothing links 211 to "refresh the overview" except memory. Other windows have the same problem, for example 508, 7, 241 and 366, and they get the same treatment.

I'll replace 211 with the named ECoreEventType member, EID_RefreshOverview, in both the add and the remove call. The handler and the bool payload type stay the same. I'm leaving 446 alone in this file for now. The named member has to resolve to the same id that the sender raises, or the refresh silently stops. A test should open the overview, raise the refresh event, and confirm that RefreshCastleInfo runs. It should also confirm that after closing, the event no longer reaches it.